The squad-count bar in the team detail view computes its fill width with a redundant cast on the divisor. Tidy the expression so it is easier to read. Keep the fill exactly the same, still safe when maxPlayers is zero or negative, and still capped when a squad is over-full.

The fill width for _dtCountFill divides t.members.Length, cast to float, by Math.Max(1, t.maxPlayers). The divisor is also cast to float. That second cast adds nothing. The numerator is already a float, so C# promotes the int divisor to float anyway. The result, its Clamp01 bound and the times-100 percentage all stay the same. I'm only removing the redundant cast and keeping the Math.Max guard and the clamp, because the comment above depends on both. A full rewrite with a helper seems like too much for one expression.

The edge cases still hold. A maxPlayers of zero or negative becomes a divisor of 1, and an over-full squad clamps to 100%. The numerator cast must stay, or the division would become integer division and truncate to zero. A test should pin the comment's own examples: 18 of 22 gives about 81.8%, 25 of 22 gives 100%, and maxPlayers of 0 raises no error.